The CRUD helpers for plot ownership change processing exceptions don't follow the conventions the other model classes are moving to. The parameterless and integer-filter list methods are still called `All` and `Filter`, which says nothing about the entity they return. Every query in the file also goes through `Utils.GetSqlResult` rather than the shared read helper the other models now use. I want the first-page listing and the integer lookup to be called by the entity's name, like the other entities' list methods, and all reads to go through the common path. Results must not change.

Today the partial `CRUD` class has a family of static async methods that build a SQL string and run it. `All()` builds the query from `PlotOwnerShipChangeProcessingException.ALL("", 1, 25)`, meaning no sort column, page 1 and a page size of 25. `Filter(int Soyad)` appends the invariant-culture integer to a prefix from `B(2012522)`. The owner/creator lookup, the paged `AllPlotOwnerShipChangeProcessingException`, the `Selected...` variant and the `Search...` variant all pass their strings to `Utils.GetSqlResult`. Each then hands the `SqlDataReader` to `DTO.PlotOwnerShipChangeProcessingException`.

The problem is consistency, not behaviour. Other model files are being aligned on one read helper. `BiometricFinger` moves from `Utils.ER` to `Utils.V`, `JobTransportFare` from `Utils.ReadAsync`, and `CaseFiling` from `Utils.QueryAsync`. Their list entry points are being renamed after the entity: `BiometricFinger()`, `CaseFiling(...)`, `JobTransportFare(string, int, int)`. Under the names `All` and `Filter`, this file's methods are ambiguous inside a shared partial class that holds CRUD methods for many entities. `CRUD.All()` doesn't say which table it reads.

So I'll rename `All()` to `PlotOwnerShipChangeProcessingException()` and `Filter(int Soyad)` to `PlotOwnerShipChangeProcessingException(int Soyad)`. I'll switch every `Utils.GetSqlResult` call in the file to `Utils.V`. I'll leave the SQL strings, the validation of `CreatedBy` and `CreatedOn`, and the DTO mapping exactly as they are. I considered keeping `All`/`Filter` as thin forwarding wrappers for compatibility. I'm not doing that, because the other files drop their old names outright, and keeping stale aliases here would reintroduce the inconsistency. The `Selected`/`Search`/`All...` paged methods already carry the entity name, so they keep their names.

One edge case needs care. Inside `CRUD`, the simple name `PlotOwnerShipChangeProcessingException` will now also refer to a method group. The existing calls to `PlotOwnerShipChangeProcessingException.ALL(...)` inside these methods must still resolve to the model type's static `ALL`. The other files handle this differently: `CaseFiling` and `JobTransportFare` fully qualify the type, while `BiometricFinger` does not. I need to check whether the unqualified form compiles here and resolves to the model type. If it doesn't, I'll qualify it with `ErpWeb.Services.Models`. The new overloads take `()` and `(int)`. I also need to confirm they don't clash with the signature of the owner/creator lookup method, whose name falls outside the hunk.

Elsewhere, every caller of `CRUD.All()` and `CRUD.Filter(int)` for this entity has to be updated to the new names, probably in services or pages that list these exceptions. Other entities may also have `All`/`Filter` overloads in the same partial class, so a blind search-and-replace is risky. Each call site needs checking by its argument and return types. I also need to confirm that `Utils.V` accepts a single SQL string and returns a `SqlDataReader`, as the other files' usage suggests. The compiler will catch any mismatch.

A test should pin down that `CRUD.PlotOwnerShipChangeProcessingException()` returns the same first page that `All()` did: no sort, page 1, size 25. `CRUD.PlotOwnerShipChangeProcessingException(int)` should produce the same rows as `Filter` did for a given value, including formatting under a non-invariant current culture. A compile-level check that the `.ALL` references still bind to the model type is also worthwhile. The paged, selected and search methods should return the same rows before and after the helper switch.